Debug log calls across the TPR data model pass the logging level as a bare cast number, such as (DebugModeType)0. A reader cannot tell which level is meant without looking up the enum, and the code breaks silently if the enum's values are reordered. The calls should name the intended level explicitly. What gets logged, and at which level, should stay exactly as it is today.

In the sequence configuration method, WriteToDebugLogger is called three times with (DebugModeType)0: for the start banner with the frequency in kHz, for the end banner after ConfigQIpackets is stored, and in the catch block that logs the exception without rethrowing it. The test validation files use the same pattern, written as (DebugModeType)(0), in their ValidateTest catch blocks. The numeric cast hides the intent and depends on the enum's underlying ordering. I will use the named member DebugModeType.DEBUG instead. I still need to confirm that DEBUG really has the value 0. If it does, the logged level does not change. If it does not, the switch quietly changes behaviour, and I would rather find that out now.

This change touches only the level argument. The message text, the catch-and-log-only handling and the update of ConfigQIpackets all stay as they are. I'm also sweeping the other files that use the cast form, both the bare and parenthesised variants, so the codebase ends up consistent. A search afterwards for "(DebugModeType)" should confirm none remain. A test should check that a logger call made from these paths still records the same level as before, both for the banner messages and for the exception path.